Every event provider partial class in the VelsaRio interop code has a Finalize body of the same shape. Each one hands its connection point to the shared release helper and then nulls its own m_ConnectionPoint field on a separate line. That second step is repeated nine times. If a provider forgets it, the field keeps pointing at a COM object that may already have been released. I want clearing the field to be part of the shared release itself, so each provider's finalizer is a single call and cannot leave a stale reference behind.

Right now EventProviderConnections.Release takes the IConnectionPoint by value, along with the sink helper ArrayList and a cookie-extraction delegate. It returns early when the connection point is null, and at the end it conditionally calls Marshal.ReleaseComObject on the connection point. I still need to check what happens between those two points, presumably unadvising each sink by its cookie. Because it has only a copy of the reference, it cannot touch the caller's field. So every provider follows the call with its own m_ConnectionPoint = null.

That split is where things can go wrong. Nulling the field is part of the release protocol, but the helper doesn't enforce it. There are nine providers: AsioConfig, PortConfig, HdmiCtrl, EndpointPropertyCtrl, MixerCtrl, DeviceCtrl, FentetiaMSCtrls, FentetiaDLCtrls and CODECCtrls. Each one has to remember the extra line. If a new provider is added without it, the field still points at a released RCW. Later code that checks for null would then treat the connection as live.

My plan is to make the parameter ref IConnectionPoint and assign null inside Release after ReleaseComObject. Each Finalize then becomes a one-line expression body that passes ref m_ConnectionPoint. The obvious alternative is to keep by-value and leave the nulling to callers, but that is exactly the duplication I'm trying to remove. A return-value design that callers must assign back has the same weakness. Another option is a shared base class that owns m_ConnectionPoint. That doesn't fit classes that are sealed partials, whose fields and sink helpers are declared in their other halves. ref keeps the change local to the helper and the call sites.

Some edge cases. When the connection point is already null, the early return is fine: nulling it again would do nothing, so skipping that is harmless. Passing a field by ref works here because m_ConnectionPoint is an ordinary instance field. I should check that it isn't readonly in the other partial halves, since a readonly field can't be passed by ref outside a constructor. The lambdas that cast to each _I*_SinkHelper and read m_dwCookie stay the same. A simple-assignment form of null-clearing placed at the end of the method only runs if nothing earlier throws. The old caller-side assignment had that same limitation, so behaviour on exceptions doesn't change. I'll place the assignment after the conditional ReleaseComObject so the field is cleared regardless of which branch ran.

Release is internal and lives in this static class. All nine call sites have to switch to ref in the same step, or they won't compile. I should also search the project for any other caller of Release, such as Dispose or remove_ event handlers in the other partial halves, and update those to pass ref too. In any of those callers that currently null the field themselves, that line becomes redundant.

A test should build a provider with a fake IConnectionPoint and a couple of sink helpers with known cookies. It should run the release path and check that the field is null afterwards, and that Unadvise was called once per cookie. It should also call release twice and confirm the second call is a no-op with no exception. Since ReleaseComObject needs a real COM object, the branch where it is skipped should be tested too.